The UPS history (UPS历史) tab should show nothing until query criteria are given. After 查询, it should list the shipments those criteria find one page at a time, and the pager should report the true total and page count. When the user types reference numbers into the criteria, the rows should come back in the order the references were typed, not in some other order. This view is how staff find past UPS shipments. We need coverage showing that it finds, pages and orders them correctly.

The UPS history tab is a list tab on a pager. Until the criteria dialog returns OK, its LoadPage returns 0 without querying. After that it passes the dialog's strSql and FieldOrder to the receipt BLL's paged history call, and it binds the page's rows to gridControl1. I want a test that drives it the way a user does. That means opening the tab by its type name, clicking btn_Query and answering the criteria dialog by filling date_Start, date_End and txt_References and invoking btn_OK_Click. I could call the BLL directly instead, but that would skip the wiring between the dialog, the tab and the pager, which is the part most likely to go wrong.

The test checks four things. Before any query, pager.NMax is 0. A query over March and April with no references gives 25 rows in total, two pages and 20 rows on the first page. The second page holds APR-04, APR-03, APR-02, APR-01 and REF-1 in that order. A query with APR-07, REF-1 and APR-02 typed on separate lines returns exactly those three rows in the typed order. The ordering probably comes from FieldOrder as the dialog builds it, so this case pins the dialog's behaviour as much as the tab's.

The counts only hold if the seeded test data has the admin's own March and April shipments, with the deleted one and the test one left out. That data still needs a look to confirm 20 and 5. The test reads the pager's NMax and PageCount and its btnNext button, and it casts the grid's DataSource to IEnumerable<VW_UPS_History>. It therefore needs using directives for DevExpress.XtraGrid, GalvaDex.Model.UPS and GlobalControl.PageSize.